When a device notice arrives, the device list rebuild only appends new rows to ExistDeviceList. Old rows and their subscriptions stay, the Azure list is never cleared, and the new rows are not wired like refreshed ones, so their changes (for example toggling the check) are not forwarded. Handling a notice should give the same lists and behaviour as a normal refresh.

Right now the notice handler clears WorkingTaskList. Then, inside DeviceListLock.Write, it appends a fresh DeviceDataVm to ExistDeviceList for each entry and sets ConfigurationDisplayName by hand. It never clears ExistDeviceList or AllAzureDeviceList, so repeated notices probably build up duplicates, and the old view models keep their observable subscriptions alive. These hand-built rows also skip the wiring that the refresh path does, which is why a row's check change is not forwarded. Instead of copying that wiring into the handler, I will call drb.CreateDeviceDataVm and drb.AddDevice. I need to confirm that these helpers set the display name and forward changes exactly as refresh does.

Before clearing, I call DisposeIObservable on every row in both lists. That releases their subscriptions, and a row that is in both lists gets disposed twice, so DisposeIObservable needs to handle being called again. Because AllAzureDeviceList is now changed as well, I also take AzureDeviceListLock.Write around the existing DeviceListLock.Write. The lock order has to match every other place that takes both locks, or the two paths could deadlock. A test should check that after two notices each list holds exactly the entries of the latest notice, that the old rows were disposed, and that toggling a new row's check is forwarded.